The battle's card prefabs are assembled by their own one-off routine that hand-builds a "CardLoading" child, a "skin" child with a sprite and loader, and button labels found by reflection. The rest of the builder has a common way to build card prefabs, and this routine has drifted from it, so battle cards do not get the skin set-up the card scripts expect. The tutorial prefab is also wired by hand. Battle cards, including the Cerbero and win-special template cards, and the tutorial should be built the same way as everywhere else, keeping the battle-specific scripts and art.

Right now every battle card goes through `Card(card, entity, loader)`. It creates a "CardLoading" placeholder and a "skin" placeholder under the card. It puts a MeshRenderer, a tk2dSprite and the loader on the skin. It then looks up `_pref_destroy` and `_pref_info` on the loader by reflection and gives each a "label" MeshRenderer. Only after that does it add the entity by `Type`, cast it to ANIMAL_CardEntity, fill `_spritesAnimal` and `_backgrounds` from `CardArt(5)` and `CardArt(6)`, and add the wrapper, animations and a disabled vibration component. It returns the GameObject, so the Cerbero caller has to do `GetComponent<ANIMAL_CardEntity>()` just to set `_isCerbero`.

The trouble is that this is a private copy of card construction. The builder already has `CardPrefab<T, TLoad>`, which sets the card up with an ANIMAL_CardCreateSkin whose `_prefabsSkin` is the skin. The hand-made "skin" child is not that, so the battle cards probably end up with a layout the card scripts don't expect. The tutorial has the same problem: it gets a Skin child with Text and Hand by hand, and there is already a `Tutorial` helper for that.

So I'll replace `Card` with a generic `GameCard<T, TLoad>` where T is an ANIMAL_CardEntity and TLoad is a MonoBehaviour. It calls `CardPrefab<T, TLoad>` and then layers only the battle-specific parts on top. That means a MeshRenderer on the `_prefabsSkin` of the ANIMAL_CardCreateSkin, because the battle measures the skin by its renderer, plus the two art arrays and the wrapper, animations and disabled vibration, as today. It returns the typed entity instead of the GameObject, so the Cerbero line can set `_isCerbero` directly. I could have kept the `Type` arguments and the cast. But the old cast already assumes the special and black entities derive from ANIMAL_CardEntity, so a generic constraint states that assumption and drops the reflection. It also matches the shape of `CardPrefab`.

Some details need care. The reflection step that labelled the destroy and info buttons goes away. I need to check that `CardPrefab`, or the skin it points at, still covers whatever the loaders expect there. If not, the labels have to move into the shared helper instead of coming back here. I also need to confirm that `CardPrefab` always adds ANIMAL_CardCreateSkin with a non-null `_prefabsSkin`, otherwise the new line throws. If the skin already has a MeshRenderer from the shared path, adding a second one would fail, so that needs a look too. `Tutorial(a._prefabTutorial)` must produce at least the Skin, Text, Hand and ANIMAL_Tutorial that the hand-written lines made.

Other call sites follow the same pattern. The three default cards, the Cerbero card and the win-special template card all switch to `GameCard<Entity, Loader>`. The tutorial wiring collapses into one call. Once `Card` is gone, the `Type`-based code probably leaves `using System` unused, which I should check.

A test should build the Game prefab with and without `cerbero` and pin down a few things. Each default card and the win-special template should carry an entity of the exact requested type, an ANIMAL_CardCreateSkin whose skin has a MeshRenderer, and non-empty animal and background art. Each should also have the wrapper and animations, with vibration present but disabled. The Cerbero card should sit in `_defaultGameCardCerbero` with `_isCerbero` true. The tutorial prefab should carry ANIMAL_Tutorial and its Skin/Text/Hand parts.